The button packet builder hard-codes the field widths (18 for the label, 25 for the detail, 4 for the left info, 10 for the right info). These should come from the project's shared limits so the layout stays consistent if a limit changes.

Right now the packet fills Label, Detail and both info fields by calling GetBytes with literal widths of 18, 25, 4 and 10, with padding turned on. Those numbers describe the packet's fixed layout, but they live only in this method. If anything else in the project truncates or validates button text against its own limits, the two can silently disagree. I want each width to come from the Constants class: BUTTON_LABEL_MAX_CHARS, BUTTON_DETAILS_MAX_CHARS, BUTTON_LEFT_INFO_MAX_CHARS and BUTTON_RIGHT_INFO_MAX_CHARS.

Before switching, I have to confirm those constants already exist and hold exactly 18, 25, 4 and 10. Otherwise the packet size changes, which is not the goal. The rest of the method stays as it is: the empty right info string, the one-byte left icon and the two-byte right icon. A test should build a packet and check that each byte array's length equals its constant. It should also check that over-long labels are cut off and short ones are padded the same way as before.